Running the serial-number query fails if any filter editor (state, serial, ktype selector, cargo, btype) is left unset. The code calls ToString on a null Value and throws. Leaving a filter empty should act as "no filter on that field" so users can search with only some criteria.

The query builder clones the pager's QueryParams and then reads Form.state, Form.serial, Form.ktypeSelector, Form.cargoid and Form.btypeid by calling Value.ToString() on each. The comment above those reads states the assumption outright: every editor Value must be non-null. An editor the user never touched probably has a null Value, so the call throws before any params are written or the grid refreshes. Changing the assumption is the fix. Convert.ToString on a null object returns an empty string, so each unset editor gives "" and the rest of the method runs unchanged.

I considered adding a null check at each call site with a fallback. Convert.ToString gives the same result with one uniform call, so I'm using it. I'll update the comment to describe the new behavior. One thing still needs a look: whether the server side reads an empty "state", "serial", "ktypeid" and the rest as "no filter" and not as a literal match. A test should run the query with all editors unset and check that no exception occurs and each param is an empty string.